The data helper and migration runner fail several everyday cases. A statement's result is not its own: after an insert, a later update reports the insert's values. Reading named fields breaks when the list has spaces after the commas. Saving a file with no extension as a blob fails, and a file larger than the limit of already-open sessions cannot be stored. Migration scripts lose their line breaks, so words on adjacent lines merge and a `--` comment swallows the rest of the script. Each of these should just work, and the integration tests should cover them.

Today ExecutaInstrucaoSQL takes its result object from Repositorio.HExecucaoMap and, when that is null, creates one and stores it there. Every later call gets the same instance back and mutates it. A caller holding the insert's hExecucao and then running an update ends up with one object rewritten under it, probably still carrying the insert's LastId. I want each call to return a fresh object when no map is set, without storing it. The test pins this with the update right after the insert: LastId must be 0.

LerNome splits the field list on commas and compares each name with the schema and the reader columns. It does not trim the names, so "nome, valor" looks for " valor" and the lookup fails. Trimming where NomeCampo is built and where the schema check compares names fixes this. RecuperaCampoDataReader starts ordem at 0, so a name that matches no column silently takes column 0's type and value. Starting at -1 leaves an unknown name untyped, and indexing the reader by the name lets the error surface and be logged. The test reads the same row with and without the space and expects identical values.

For blobs, the zip name comes from caminhoArquivo.Replace(fi.Extension, ".zip"). With no extension, Extension is empty, and string.Replace with an empty old value throws. Path.ChangeExtension handles both cases. The second problem is max_allowed_packet: setting it globally only reaches sessions opened afterwards, and pooled connections keep the old limit. So after the set I clear the pool and send the file over a new connection. The test creates a 2 MiB file with no extension, lowers the global limit to 1048576, clears all pools, saves the file, reads it back through RecuperaBlobMySQL and compares the bytes, then drops the table.

In Migration.Add the script is normalized by dropping backticks, carriage returns, line feeds and tabs. Dropping line feeds joins the last word of a line to the first of the next. A line comment then runs to the end of the whole script, so anything after it disappears. I keep line feeds, still drop carriage returns, and turn tabs into spaces. Add compares this normalized text with stored rows, and scripts stored earlier were saved without breaks. Whether a multi-line script already recorded would then look new needs a look before release. The test adds a second script, alter table over CRLF and LF lines with a line comment before the last line, and checks that the obs column exists. Cleanup deletes both script ids.

There are two connection leaks as well. RecuperaReader opens a connection when none is passed and no transaction is active, and that connection is not closed with the reader. It should use CommandBehavior.CloseConnection, and it should close the connection itself if executing fails. Migration.Setup opens _conexao before TabelaControle and the list load. If either throws, that connection stays open, so the failure path should close it and rethrow. The finally block elsewhere that closed only when conexao was null should close whatever it opened itself, which means comparing con with conexao.

The tests should pin the observable results: a fresh LastId per statement, equal reads with and without spaces, byte-exact blob round trips past the session limit for a file with no extension, and a commented multi-line migration that really adds its last column.